Two faults in power source control need fixing. First, when a VISA resource cannot be opened at all, for example one configured with an empty name, the connection fails silently. No "Power Source Not Found" warning appears and the status bar does not say "Connection Failed". Second, on a PC set to a culture that uses a comma as the decimal mark, such as German, the source's range reply "150.0" is misread. A 230 V test on the 150 V range then starts without the "Changing Output Range" prompt. Both cases should behave the same as they do for an unanswered ID query and an English-culture PC.

The connect code in the main form catches any exception from opening the session or setting the baud rate, but the catch block is empty. A resource that cannot be opened therefore leaves the user with no dialog, a stale status label and `globalVar.bSourceControlFlag` possibly still set. I'll make that catch do what the unanswered ID query path does: clear the flag, show the "Power Source Not Found" warning, and set `toolStripStatusLabelConn` to red "Connection Failed". The serial session opened only to set the baud rate should also be disposed, rather than left open.

The range problem is probably a numeric parse of the instrument's reply that uses the thread's current culture. Under de-DE, "150.0" either fails to parse or is read as a much larger number, so the range comparison never sees that 230 V exceeds the range. Instrument replies are always written with a point, so the parse should use the invariant culture. That fixes the fault at its source, and values typed by the user stay in their own culture. Other places that parse instrument replies should probably be checked for the same mistake.

For tests, I'll extend the existing not-found test by configuring with an empty resource name. I'll then assert that the not-found dialog count reaches two and that the status label shows "Connection Failed". A new test selects the second power source, writes "VOLT:RANG 150.0" through the simulated API and sets 230 V and 50 Hz. It switches to de-DE only around the Start click and expects a "Changing Output Range" dialog. The original culture is restored in `finally` so that other tests are not affected.